The node accessor named Icon() actually returns the node's ReportDefinition: its sections, fields and elements. It has nothing to do with icons, so callers misread it. Rename it across the interface, the implementation and every caller so the name says what it returns, with no change in behaviour.

The node interface declares ReportDefinition Icon(). The implementation returns m_conditions, and SetIcon assigns it. Callers use it only as a report definition. They null-check it before calling IsValid(false) to force a load. They iterate its Sections and Fields, and they call AppendContentXml, GetMainSection and LoadFromDatabase on it. In this file it appears in two near-identical cookie-based lookups and in the masterDataNode check before column filters are cleared. The name suggests a visual resource, which is the whole problem. I'll rename the method to Report() and the private setter to SetReport(), since the setter carries the same misleading name.

This is a pure rename. Every comparison and branch stays exactly as it is, so the null checks keep gating IsValid(false) and the filter-clearing path the same way as before. Because it is an interface member, every implementer and caller in the project has to move together. I still need to search for any remaining Icon() call, including in files I haven't touched. There is no new behaviour to test, so a clean build is the main check. Existing tests around node loading and report table generation should pass unchanged.